Polylines drawn through DrawLines come out wrong: joined paths show gaps or missing segments instead of one continuous line. The point array handed to DrawLines needs to be laid out so that every consecutive pair of points is drawn as a segment.

Right now PathIsRoot (the name is unclear, but it is the flattening helper) turns N points into 2N floats, one x,y pair per point. DrawLines reads its input as independent segments, four floats each: a start x,y and an end x,y. So for three points it draws a segment from point 0 to point 1, and point 2 is left over with no partner. Every other join in the path is lost. Since the helper exists only to feed DrawLines, I change its output to match that reader instead of changing each caller. For each consecutive pair of points it now writes the start and end point, giving (N−1)·4 floats, so three points become two segments and eight floats. Interior points appear twice, which is expected.

One point now yields an empty array. An empty input would make the computed length negative, so I still need to check whether any caller can pass zero points. Callers that relied on the old 2N length also need a look. A test should check that three points produce exactly eight floats, ordered p0, p1, p1, p2, and that a single point produces none.